The purchase stages each use their own names for product types and payment statuses (Canceled, Cancel, NotDelivered, Ok, Done, and so on), and these no longer match the shared enums. The buy-machine stage needs to use the shared names so it keeps building and its cancel analytics still fire.

In the buy-machine stage, the IAP purchase through _paymentService.Buy passes ProductType.Machine. On a non-success result, the stage checks for PaymentStatusV2.Canceled before reporting BuyMachineCanceled. The other purchase stages each spell the same ideas differently, and they are all moving to one vocabulary: Success, Cancelled, Error, and product names such as ReplayBonusGame, CoinsPack, PersonalOffer and SBRRespin. The old members probably go away, so this stage has to follow.

For the product, BonusGame seems to be the shared name meant for unlocking a machine. That mapping is a judgement call and should be confirmed against the server-side product type before shipping. The status check changes to Cancelled. The success branch of this file needs a check too, in case it still compares against an old success name like Ok or Succeeded. A test should cover two things: a cancelled payment still triggers BuyMachineCanceled with the machine name, and the purchase request carries the intended product type.